The content-tracking handler in DradevoTrackerContents throws an exception when any of the ID, success, score or play-time text fields is empty or not a number. The tracking event is then never sent. Bad input should no longer crash the handler, and the event should still be reported.

The handler reads the main category, subcategory and name as strings. It then converts four text fields (_contentIDText, _contentSuccessText, _contentScoreText, _contentPlayTimeText) with System.Convert.ToInt32 before calling DradevoTracker.TrackerEventContents. ToInt32 on a string throws FormatException for non-numeric text, including an empty string, and OverflowException for values out of range. So a blank or mistyped field kills the call. I'll use int.TryParse with an out variable for each field. On failure it yields 0 and doesn't throw, so the tracker is still called with the other values intact.

I'm not adding a guard that returns early. The goal is to still report the event, and 0 is a reasonable fallback. A null text gives 0 too, where Convert.ToInt32 also returned 0 for null. TryParse and ToInt32 both honour the current culture, so parsing behaviour for valid numbers doesn't change. A test should pass empty, non-numeric and overflowing input and check that TrackerEventContents is called with 0 for those fields and the parsed values for the rest.